Several buttons on the designer toolbar carry a localized tooltip but no text of their own. The affected buttons are cut, copy, paste, select all, present, locate here, undo fit in window, line as fill, and fill as line. Wherever the toolbar shows or reads a button's text instead of its tooltip, these buttons come out blank. The font and fill buttons do have text. Each of the listed buttons should show the same localized wording its tooltip already uses, in every supported culture, so the toolbar is consistently labelled.

The localization routine for the designer toolbar assigns strings from m_ResourceManager for the current m_CultureInfo. Most of the editing buttons get only ToolTipText. That includes theCutToolBarButton, theCopyToolBarButton, thePasteToolBarButton, theSelectAllToolBarButton, thePresentToolBarButton and theLocateHereToolBarButton, and later theUndoFitInWindowToolBarButton, theLineAsFillToolBarButton and theFillAsLineToolBarButton. A few neighbours, such as theFontToolBarButton and theFillToolBarButton, also get a Text value from their own "…Text" resource key. So the buttons' Text property is left at whatever the designer initialised it to. That is probably empty, which would explain the blank entries wherever the toolbar exposes button text. Examples are an overflow or text-bearing display mode, or anything that reads the button's name.

The neutral choice is to assign Text for each of these buttons in the same routine, right after its ToolTipText. The code suggests two sources for the string. One is a dedicated "DT_…Text" key per button, following the font and fill pattern. The other is the tooltip key each button already uses. I'm going with the tooltip key. The wording a user needs for these actions is the same in both places. Reusing the existing key means no new resource entries to create and translate for every culture, and the two can never drift apart. If a button later needs a shorter label than its tooltip, it can move to its own key then.

One edge case is the select-all key. It is spelled "DT_theSelectAlltoolBarButtonToolTipText" with a lowercase t, and the existing comment warns that ResourceManager lookups are case-sensitive by default. I must copy that exact spelling for the Text assignment and not "correct" it, or the lookup would miss. A second edge case is a missing key for some culture. GetString then falls back through the resource hierarchy, and returns null if nothing matches. Text would then be null, which leaves the button empty, no worse than today. Whether every culture's resource file actually has all nine tooltip keys still needs a look.

I'm deliberately leaving other buttons alone. theGridToolBarButton and theSuppressAttributesToolBarButton, among others, also assign only ToolTipText. The request names a specific set, and whether those others should get text too is a separate decision. The font, fill and similar buttons already have dedicated text keys and stay as they are.

Other parts of the project probably need attention alongside this. Once these buttons report non-empty Text, the toolbar's display style matters. If a button is set to show image and text, the new label would appear next to the icon and could change the layout. The designer-side settings for these buttons probably have to be checked, and adjusted to match the intended presentation. Any place that already fills in these Text properties elsewhere would also overlap and should be reconciled.

A test should run the localization routine for at least the default culture and one translated culture. For each of the nine buttons it should assert that Text is non-null and equal to ToolTipText. It should cover theSelectAllToolBarButton explicitly to guard the lowercase-t key. It should also confirm that buttons with their own text keys, such as theFontToolBarButton, still get the value from those keys and not from the tooltip.